In the CAM editor's graph table, clicking a cell of a point and then typing does not edit that cell. For example, clicking the Y cell of a newly inserted point moves the current cell back to the first column, so the keys typed next go into the wrong column, or the value is not kept. Users expect the cell they click to stay current after the table refreshes, so that typing Y 200 or X 150 into their cells is kept. A regression test for this behaviour is wanted.

UpdateObject in the graph table window rebuilds the grid rows from the CAM object. When it finishes, if iSelected is within the row count, it makes the current cell Cells[0] of the selected row. A click on a cell selects the point, and that selection probably triggers UpdateObject through the editor. The refill then moves the current cell to column 0, so whatever the user types lands in the wrong column. The cause is the hard-coded column index, not the row selection, which is correct.

My fix is to record the current cell's column index before _bUpdating is set and the rows are refilled. If there is no current cell, I fall back to 0. After the refill I restore that column on the selected row. I considered suppressing the refresh while a click is in progress, but the rows have to be refilled to reflect the selection, and keeping the column is the smaller change. The row reselection stays as it is, guarded by the same bounds check. The saved column could in principle point past the new columns, but the refill only updates the rows, and the cells read by name such as "SegmentType" suggest the column set is fixed.

The test opens a cam, checks that the three graph picture boxes have a usable height relative to the editor, and switches to the graph table tab. It inserts a point from row 0 and resets the current cell to row 0, column 0. It then clicks the centre of the Y cell on row 1 with a real mouse event through Xdo, because only a real click goes through the selection path that triggers the refill. The test asserts that the current cell ends at the Y column on row 1.